When the main palette is hidden and its brush toggles are moved into the side palette, the top-row brush toggles end up under the side panel's root instead of its scrollable Content area. So they sit outside the scroll layout and are laid out differently from the other relocated controls. They should sit alongside the others in the scrollable content.

Right now, when the detail screen moves the top-row TogglePincelScript components out of "pnl/ScrollView/Content/pnl_sup" of the hidden palette, each one is reparented straight onto paletaIzq.transform. The comment says this is meant to differ from the other moves, but nothing in the lines here explains why. The result is that these toggles live outside the side palette's scroll content. They probably don't scroll or get laid out with the rest, and they may overlap the panel chrome.

The fix is to reparent them onto paletaIzqContent, the same target the other moves probably use, and to drop the misleading comment. I still need to check that paletaIzqContent is set before this block runs and points to the side palette's Content transform. I also want to confirm that the bottom-row toggles from pnl_inf go to the same place, so ordering stays consistent. A test should hide the main palette and check that every brush toggle's parent is the side palette's Content.